The logon type and provider reach the LogonUser P/Invoke as bare int constants. Nothing stops a caller from passing the wrong number, or a provider value where a logon type belongs. Logon types and providers should be typed values so the compiler catches these mix-ups.

Right now NativeMethods declares LOGON32_LOGON_INTERACTIVE, LOGON32_LOGON_NETWORK and LOGON32_PROVIDER_DEFAULT as int constants, and LogonUser takes dwLogonType and dwLogonProvider as plain ints. The code already has LOGON32_TYPE and LOGON32_PROVIDER enums, but LOGON32_TYPE has only the interactive value, so callers reach for the loose constants. Any int compiles, and the two parameters can be swapped without warning. I'll make the P/Invoke signature take the enums directly. Both enums have an int underlying type, so marshalling stays the same as with the ints. I'll add LOGON32_LOGON_NETWORK = 3 to LOGON32_TYPE and drop the three int constants rather than keep both. Keeping both would leave two places for the same values.

ServiceControllerHelper.LogonUser needs its logonType parameter changed to LOGON32_TYPE. SetCredentialsWithValidation and the Impersonator constructor need to switch to the enum members. Any other use of the removed constants will fail to compile, so the build finds the rest. A test should confirm that network and interactive logons still pass the values 3 and 2.